The AppShell test for message rewards finds the "Panel (ConfirmPopup)" confirm panel by a global scene-wide name lookup. That only works if the panel is already live in the scene. The test should reach the panel through the message popup it belongs to. It should not depend on whatever happens to be in the scene.

Right now the test calls GameObject.Find("Panel (ConfirmPopup)") and then GetComponent<MessageConfirmPopup>. That only succeeds if a Message popup instance is already active somewhere in the scene. It also finds whatever object happens to carry that name. The confirm panel lives inside the "Popup (Message)" prefab. In the layout registration the panel's MessageConfirmPopup and PopupTransition are now held on that child. So the clean route is to ask LazyPopupManager.Instance to open SolreVel.PopupName.Message and search under the returned object with GameUtility.FindRecursively<MessageConfirmPopup>. That helper is already what the test uses for "Label (Desc)".

I'd rather not spawn the prefab by hand, because going through the popup manager mirrors how the game reaches it. The rest of the test stays as it is. It hooks OnCloseFinished on the PopupTransition, calls Open with the reward text, and checks that the label text matches. The test should still pin down that exact description text and the close count, now against the panel owned by the opened Message popup.